Two problems in KBehavior. When an action or condition method throws, or its name is missing, InvokeMethod quietly returns null and nothing says why, so misnamed keys and failing methods are hard to track down. Separately, RollbackState can only usefully be used once after a save. The second rollback should also return to the saved state, and failures should be reported.

Right now InvokeMethod looks up the method with GetMethod and calls Invoke inside a bare catch. Any failure gives null and the reason is thrown away. That covers a null MethodInfo from a misnamed key and an exception from the method itself. I want to keep returning null so callers see no change, and add a Debug.LogWarning that gives the method name and the message. Invoke wraps exceptions from the method in a TargetInvocationException, so for those I report the InnerException's message. For a missing name the exception is raised by calling Invoke on a null reference, so I use its own message. The overload case still throws from GetMethod outside the try, and I'm leaving it that way.

RollbackState assigns savedProperties to properties, so the snapshot becomes the live dictionary. Later edits then change the snapshot too. The simplest fix that follows the code is to call SaveState right after the assignment. That probably stores a fresh copy as the snapshot, but I still need to check that SaveState really copies the dictionary. A test should roll back, change a property, roll back again, and confirm the original value comes back. Another test should invoke a throwing method and expect null plus a warning.